The BundleManager exposes a public IsDone state that only tests rely on to decide when a start-up version check and bundle update has finished. It should not stay in the class's public surface just for tests. Tests should instead wait on what the update observably produces, so that tests and production code are not tied through a test-only hook.

Right now BundleManager has a public IsDone property that returns m_bIsDone. Its comment says it reads LOADING after DoInit and SUCC once the bundles are current. The bundle tests and the game start-up test spin until it reads SUCC. I want the property gone, so each wait has to key on an effect the tests can see. For the first run that effect is the cache's version.txt being written, and the test already asserts on its contents. For the login test it is version.txt under m_Cache. For the second start the version may already be current, so the file exists from the start and tells me nothing. There I wait until mBundleAssetCache holds BUND_BUNDLE_DEPEND.

That has an edge case. The dependency table is read the frame after its bundle lands in the cache, so I run one extra EngineHost.RunFrame before asking for "b". Otherwise the request could resolve without b's dependency. The test still has to show that the second start makes no new requests and reads from the cache only. Callers of IsDone in other files still need a look so they can be removed or switched too.